The test files name their tests and header comments after job numbers: "Jobs 17 to 20", "Job18_QuitSavesOnlyOnceConnected", "Job20_…". The same pattern holds in the friends tests and the Skillz/question-round tests. Those numbers mean nothing to anyone reading the suite or a failing-test report now. They only say which work item a test was written for, not what it checks. The tests and file comments should describe the behaviour they cover, with no job numbers, so a failure reads as a broken behaviour. The test bodies and what they assert stay the same.

In this services test class, the file comment opens with "Jobs 17 to 20". Every [Fact] method carries a JobNN_ prefix before a descriptive part, such as Job17_AnalyticsAndPushReachTheDevice and Job19_BundledQuestionsArePlayed. Several methods share a number: two Job18 tests and two Job20 tests. The descriptive part already says what each test checks, so the prefix adds only a link to a work list that the code has no use for. In test runner output it makes the names longer and harder to scan.

The simplest fix is to drop the prefix and keep the existing descriptive suffix as the whole name. I could write fresh names, or keep the numbers in a trait or category. I won't. The suffixes are already good behaviour descriptions, and a trait would just keep the meaningless grouping alive in another form. The header comment loses its "Jobs 17 to 20:" lead-in and otherwise reads as it did. Analytics and push, the kept session, the bundled questions and ServerController's other calls are still listed.

Edge cases: with the prefixes gone, the two Job18 and two Job20 methods must still end up with distinct names. They do, for example SessionSavedOnPauseRestoredAndPausedTimeCharged and QuitSavesOnlyOnceConnected. Nothing in these tests refers to its own method name, so the bodies, stores, ExampleRun.Run scripts and assertions stay exactly as they are. Any CI filter or doc that selects tests by a "Job" pattern probably needs a look, since it would stop matching.

The same cleanup has to go across the other test files. The friends tests lose "Jobs 9 to 14" and the Job9 through Job14 prefixes. The Skillz/question-round file loses "Jobs 5 to 8" from its header. Other files in the suite probably carry the same convention and should be checked too. No new test is needed, because this is a naming change only. The check is that the suite compiles, runs the same number of tests, and passes as before under the new names.